The Snake test class spells out fully qualified names in a few places. It writes RensaVia.CrossPromotion.CrossPromotionState and UnityEngine.UI.Image inline, while other types in the file rely on using directives. This makes the assertions long and noisy and inconsistent with the rest of the file. I'd like those references shortened to plain type names so the tests read cleanly. The behaviour of the tests must stay exactly the same.

Right now the test that opens MoreGames and rewinds the games-list timestamp sets RensaVia.CrossPromotion.CrossPromotionState.lastUpdated to two days ago. The test that checks the Russian language button reads its colour through GetComponent<UnityEngine.UI.Image>() and compares the first banner's webpage against RensaVia.CrossPromotion.CrossPromotionState.games[0].iOSLink. Nothing is broken. Those qualified names only exist because the file's using block lacks the two namespaces, while UnityEngine, UnityEngine.EventSystems and the rest are already imported. The fix is to import RensaVia.CrossPromotion and UnityEngine.UI at the top, kept in alphabetical order, and drop the prefixes at the three call sites.

The risk I need to check is name ambiguity. UnityEngine.UI brings in Image, Text, Button and so on, and something in Play or UnityStandIn might export a type with the same short name. That would turn existing unqualified references into compile errors. The same goes for RensaVia.CrossPromotion versus HyperCrossPromo or GoToWeb, which are already used unqualified. If a clash shows up, I'd use a type alias instead of a full namespace import. Otherwise the plain using is simplest and matches the file's style. No other file needs to change. No new test is needed either: the existing assertions on the Image colour, the banner link and the lastUpdated reset should compile and pass unchanged, and that is the check that this is purely cosmetic.